A freshly created local user leaves its account unset and sends an empty public profile with no name. The client treats a nameless profile as not sent and keeps none, so a new player has no public profile. New users should carry an empty account and a public profile named "You".

Right now the fallback path that builds a new BackendUser sets name to "You" and tag to empty. It sets the public profile to a bare new BackendFriend() and never assigns account. The client reads a public profile without a name as absent and drops it. So a brand-new player starts with no public profile at all, and account stays at its default, probably null, which anything that reads linked services would have to guard against. The fix is to set account to a new BackendAccount, since the account has no linked services yet. The public profile should get the same name and tag as the user itself, "You" and an empty tag, so the client keeps it.

I'm filling these in at creation rather than loosening the client's "no name means not sent" rule. That rule probably separates a missing profile from a real one elsewhere, so it should stay. A short comment records why the name is there. Tests can't sign in a new player, so the test helper now gets a way to store a returning player's id. A test should check that a new user has a non-null account and that its public profile keeps the name "You" after the client loads it.